The wrappers in the ELBEZO namespace still import the external DgPi and DgPi.Def namespaces. They should call the interop entry points through ELBEZO's own DgPi class instead. This keeps the proxies building against the in-project interop layer with one consistent style of null-pointer checks.

Right now this kinematic entity wrapper pulls in `using DgPi;` and `using DgPi.Def;`. It calls `DgPi_Ptr_Voi1_0` and `DgPi_Ptr_Dbl1_59` unqualified, and it compares results against `nint.Zero` in the Movement getter and in `CreateSweptVolume`. The interop calls now come from ELBEZO's own DgPi class. A static import, `using static ELBEZO.DgPi;`, keeps the unqualified call sites working with minimal churn, so there is no need to prefix every call with `DgPi.` as some sibling files do.

I am also changing the null checks to `IntPtr.Zero` to match the other wrappers and the new ones. Since `nint` and `IntPtr` are the same type, this does not change behaviour: a zero handle still yields null, and a non-zero one still wraps it in `Move_DG` or `Entity_DG`. The same import swap has to happen in every wrapper that used the old namespaces. A build across the project is the main check. A test could also confirm that a zero return still maps to null.